The AI players page keeps reading and writing the player count and seat assignments through the game's play mode. The lobby screen also uses the play mode, clearing it and loading lists of games into it, so the seating settings do not belong there. The count and seats should live with the display options instead. The setup screen that embeds this page also needs to rebind the page to its own window with a chosen layout and trigger its load step. Until both are fixed, seat choices and the player count can end up stored in the wrong place.

Today every place on the AI players page that touches seating goes through `CardCore.GetPlayMode()`. The load path sets `currAmount` to `PlayerCount - 3`, with the comment that four players gives index 1. The player-count handler writes `currAmount + 3` back as an sbyte. Seat labels take their names from `PlayerRoster` indexed by `GetCell(i)`. The chooser is seeded from `GetCell(pageItem)`. The range check that accepts `pageY` up to 94 maps the seat through `GetCell(pageY - 91)`. The dialog callback writes the chosen roster index with `SetCell`. Two guards also return early when `GetPlayMode()` is null, one logging "No game." and one calling `LogNoteR`.

The problem is where that state lives. The menu code calls `GetPlayMode().Clear()` and then `LoadGamesOfType(...)`, so the play mode is probably the holder for lobby game lists. Player count and seat-to-roster mapping are a different concern, and `GetDisplayOptions()` exposes the same `PlayerCount`, `GetCell` and `SetCell` surface. The fix is to move every seating access on this page to `GetDisplayOptions()`. The arithmetic, the casts and the comments all stay as they are, so only the source of the state changes. The null guards have to check `GetDisplayOptions()` as well. Otherwise a page could pass the guard on one object and then dereference another. I will change all of them at once so no path still reads from the play mode while another writes to display options.

Separately, the setup screen embeds this page and wants to call it to apply a layout and a window, `Handle.A(DisplayProfile.Layout.Unset)` and its own `FindWindow(true)`, right after measuring. `ApplyLayout` and `OnLoad` are probably not reachable from outside the page. I could widen their visibility, but they may be overridden or relied on elsewhere, so I would rather not change their declarations. The page already exposes its buttons through short public accessors (`bjh`, `bji`, `bjK`, `bjl`), and the host uses them to hook `OnCommand`. I will follow that pattern and add two thin public `A` overloads. One forwards to `ApplyLayout` and passes its bool result straight through. The other forwards to `OnLoad`. The setup screen also needs an explicit `Game.ScreenBase` cast on its `FindWindow` calls. That probably resolves a lookup ambiguity there, and it is worth checking that it picks the intended overload.

Edge cases: the guards must still stop before any `GetCell` call when display options are null. `GetCell` is documented to return a roster index between 0 and 16, and indexing `PlayerRoster` relies on that. The player count must stay within what the selector indexes, since the selection index plus 3 is the count. Other callers of `GetPlayMode()` that expect seating data probably still need a look, so the two stores do not drift apart.

A test should set the player count through the selector and confirm that display options then hold index + 3, and that reloading the page selects the same index. It should pick a roster entry for a seat and confirm that `SetCell` updates display options and the seat label shows that roster name. It should also check that the host can apply a layout through the new forwarders without an error.